After a scroll or zoom change, the view anchor's column offset only reflects the anchor hex. Because the board's rows slant to the right, the lower rows on screen show hexes from columns left of the anchor. Code that relies on the column offset therefore starts too far right and misses hexes that are visible at the bottom left. The column offset should be the leftmost column that has a hex centre inside the control.

LoadOffsets zeroes the pixel offsets and asks aGetHexCenter where the anchor (CurRow, CurColumn) sits. It then sets PixelXOffset and PixelYOffset so that this hex's centre lands half a hex from the top-left corner. It never updates ColumnOffset for the slant. A column's hexes run down and to the right, so further down the control, columns left of the anchor come into view. Anything keyed on ColumnOffset probably skips those hexes, and that still needs a look.

I plan to walk ColumnOffset left one column at a time. For the candidate column ColumnOffset - 1, I start at CurRow and step down rows while the hex centre's X is below 0. That finds the first hex of the column right of the left edge, which is also the highest visible one. If its Y is at or past aControlHeight, the column is off-screen and I stop. Otherwise I decrement and try the next column. I read aControlHeight, which the old comment called unneeded, so the doc comment has to change. The zoom level is still unused. The inner row loop assumes the slant eventually brings every column's hexes past X = 0. I don't clamp against column zero or negative indices, so aGetHexCenter must accept them, and I should confirm that it does. A test should anchor a view and check that ColumnOffset equals the leftmost column with a centre inside the control, both at a low zoom and at a high zoom.